There is no test today for the app going to sleep and resuming in the host. Sleep and resume should each be logged as analytics events, and resuming should refresh the current page so that items added in the background become visible. Without a test this could regress unnoticed.

The suite drives the app through helpers like AtMenu, Tap, Run and Main and reads the Screen text, and other tests already check HostLog.Lines. What it lacks is any check of the lifecycle path. The need is to confirm two things. A resume must redraw the visible page from the model, not keep stale content. Both transitions must show up in the host log as "analytics: df_app_sleep" and "analytics: df_app_resume".

I'll open the Task page, run "sleep", and add a task straight through DFAItemModelManager on the main thread. The task gets a unique description so earlier runs or seeded data can't match it. Then I check it is missing from the Screen before "resume" and present after. That check of absence matters. Without it the test can't tell a resume refresh apart from the page updating itself on any model change. Adding through the manager, not the UI, mimics background or sync changes. I still need to confirm that the host's "sleep"/"resume" commands exist and log those exact lines.